When a plugin's callback asks the host to disable SPF verification, the message's routing setting should end up with the ignore-SPF bit set. Today the handler clears that bit instead, so SPF is still checked and the plugin's request has the opposite effect.

In the handler for the DisableSpfVerification processing type, the code checks whether otd.RoutingSetting already has IgnoreSpfVerification. If it does, it subtracts that bit. The comment above it explains that the subtraction only clears the bit safely because the bit was just tested. So the logic is reversed. A plugin asking to disable SPF turns the ignore flag off when it is on, and does nothing when it is off. The routing setting therefore never gets the flag the request is supposed to produce.

The fix flips the guard to "bit not set" and combines the bit in with a bitwise OR, cast back to RoutingSettingEnum, rather than adding it arithmetically. OR only touches that one bit, so every other routing bit stays as it was, and running it twice does nothing more. That makes the guard mostly cosmetic. The stale comment about subtraction has to be replaced. A test should start from routing settings with and without the ignore-SPF bit, plus other bits, and check that afterwards the ignore bit is set and the other bits are unchanged.